The billing test fixtures repeat the same boilerplate whenever they insert a row and read back its generated key, or read a single integer: Convert.ToInt32 wrapped around TestDatabase.Scalar. Several test classes have grown their own private helpers for this, such as Key and Insert, and setting feature switches is also written out by hand. I want one shared way for all the test classes to do these things, so the tests read cleanly and don't each carry a slightly different copy of the same helper.

Right now this batch manager test wraps TestDatabase.Scalar in Convert.ToInt32 in three places. It does this to insert a Schedule row and a Server row and get their keys from RETURNING. It does it a third time to read TaskStatus back after HaltThisRun. Other test classes solve the same problem on their own terms. PaymentTests has a private Key, the cache tests have a private Insert, and the approval tests write the FeatureSwitch upsert inline and then clear the feature switch cache. That duplication is the whole problem. The behaviour of the tests is fine.

I'm pulling this into one shared static test helper, Db. It has Key(sql, params values) for integer scalars, plus a FeatureSwitch helper that probably does the upsert and the cache clear in one place. I could promote one of the existing private helpers, but a neutral shared class avoids picking one fixture as the owner and gives the switch logic a home. In this file Db.Key serves both the INSERT … RETURNING calls and the SELECT TaskStatus assertion. That works because Key only converts a scalar to int, and nothing about it is tied to inserts.

Every caller has to move over: this file, PaymentTests, the cache tests, the approval tests, and probably other files. Once they have, the private helpers and unused usings can go. I also need to check that FeatureSwitch keeps clearing HelperMethods' feature switch cache. The assertions themselves stay the same, so the existing tests pin the behaviour. Halting a running task should still leave TaskStatus at 2, and a second halt should report the run as invalid.